The loops that build the member buttons in the AllMemberKing_Qu list are hard to read. One counter that places every group's buttons on a shared grid is called `num`, and the seven button objects are `gameObject` through `gameObject7`. Nothing in these names says which group a button is for or that the counter is the next grid slot. This makes it easy to mix up groups or misread the layout math when editing. Please give these locals meaningful names. Button creation, naming, ShowId values, parenting, scale and positions must stay exactly as they are now.

The method fills the Content of AllMemberKing_Qu with copies of PerMemberBTA, one loop per group. The groups are MemberIndex_TaiHou, MemberIndex_HuangHou, MemberIndex_HuangFei, MemberIndex_HuangZi_GongZhu, MemberIndex_HuangZiFei, MemberIndex_OtherKing and MemberIndex_OtherKingQu. Each copy gets its list value as its name and a ShowId. The ShowId is 83 for entries that index Member_King_qu and 82 for those that index Member_King. The copy is then parented, its local scale is reset to one, and it is placed on a four-column grid. The x is 52 + 92 × (slot mod 4) and the y is an offset minus 115 × floor(slot / 4). All groups share the same counter, so each group continues where the previous one stopped.

The trouble is only in the names. `num` reads like a throwaway, yet it carries state across all seven loops and decides every button's position. `gameObject` through `gameObject7` differ only by a digit, and the bare `gameObject` also looks like Unity's `gameObject` member. That makes the TaiHou loop look at first glance as if it acts on the component's own object. I want to rename the counter `nextSlot`, which is what it holds: the next free grid index. Each button gets a name after its group: `taiHouButton`, `huangHouButton`, `huangFeiButton`, `huangZiButton`, `huangZiFeiButton`, `otherKingButton` and `otherKingQuButton`.

The structure suggests a bigger cleanup. The seven loop bodies are nearly identical, so a helper that takes a list and a ShowId would remove most of the repetition. I am holding off on that. The bodies are not fully uniform: TaiHou uses a y offset of -60 while the rest use -65, and the ShowId changes between groups. A helper would need both as parameters, and getting either wrong would quietly move buttons or point them at the wrong list. A pure rename can be checked by eye. The existing comments still fit under the new names. Whether the -60 is intentional is a separate question and out of scope here.

On edge cases: every button variable is local to its loop body, so there is no shadowing or name clash. An empty group skips its loop and leaves `nextSlot` unchanged, as `num` did. The order of the loops, and so which group takes which slots, stays the same. The loop indices `j`, `k`, `l`, `m`, `n`, `num2` and `num3` are only used to index their own lists. I leave them alone, though `num2` and `num3` are odd names. Nothing outside this method sees these locals, so no other code needs to change. The Content height set just above also stays untouched. It is computed from the Member_King and Member_King_qu counts, not from the counter.

A test should pin down that the result is the same. For a fixed set of group lists, the Content should end up with the same children, in the same order, with the same names, ShowId values and local positions as before the rename. One concrete check: in any -65 group, the button in slot 5 should sit at (144, -180), column 1 and row 1. A TaiHou button in the same slot would sit 5 units higher.

A second useful case has several groups empty and a later group not. It confirms that numbering carries through the empty loops and the later group starts at the first free slot. Since this is a rename, compiling and a quick visual check of the panel are the main safeguards.